The time-and-attendance error codes in the shared library have been renamed, so the app's code no longer lines up with them. The resource activity view model still throws NO_ACTIVE_ACTIVITY when no resource activity is active. It should use the current code for a missing resource activity so the app builds and reports the right error.

Today the view model checks core.TimeAndAttendance.CurrentWorkspace.ActiveResourceActivity. If it is null, it throws a TimeAndAttendanceException with TimeAndAttendanceErrorCode.NO_ACTIVE_ACTIVITY before it assigns ResourceActivity. The enum has moved to descriptive names, and other view models and pages are being moved to codes such as WorkshiftNotStarted, NoClientActivityStarted and ActivityStartTimeOutsideWorkshift. So this reference probably no longer compiles. The matching code for this situation is MissingResourceActivity. I keep the fully qualified throw and the null guard as they are, and only swap the code. There is no reason to catch the problem differently here.

Any handler that switches on GetEnumErrorCode() and looks for the old value needs a look so it matches MissingResourceActivity. Otherwise a missing resource activity could fall through to the generic exception display. A test should build the view model with a workspace whose ActiveResourceActivity is null and assert that the exception's error code is MissingResourceActivity.